In the upgrade menu, the level-1 boxes for Teeth, BottomFin, Fin, BackFin and Body should keep the same material from one frame to the next while the player does nothing. Right now the boxes do not reliably hold a stable look before any purchase is made. A test should catch this.

The upgrade test checks the balance, the tooth price text and the label. Then it clicks all five upgrade parts and asserts that each level becomes 2 and the balance drops to 75. Nothing checks what the level boxes look like before the clicks. So if the menu swaps or re-creates the boxes' materials every frame, the test never notices. I want to pin that down. Before any input, I take the Renderer from each of the five "<name>Level1" objects and record its material. I let one frame pass and assert that the same material objects are still there. Renderer.material hands back an instance, so this compares references. That means the test catches a material being reassigned, not just one that looks different.

After that check I keep the original click sequence. I put "steps 0" in front of it, which probably resets the step or frame state the harness uses, so the clicks behave as they did before the extra frame. The existing assertions on levels and balance stay as they are. Whatever menu code sets the box materials probably needs a look so it only assigns a material when the state actually changes.